The lot-production test registers its MES lot by reaching into the MES form's lot dictionary through a reflection lookup on a field-name string. If that field is renamed or retyped, the test breaks only at run time, with an unclear error. The test should reach the form's lots in a compile-checked way, so such changes show up when it is built, without changing what the test verifies.

Today the test adds `LOT-E` by calling a private helper, `MES_Lots()`, which uses the shared `Field<T>` helper to read `m_dicsmeslot` off `MES` by name. That works, but the compiler checks neither the name nor the dictionary type. Because the form already exposes `m_dicsmeslot`, I would rather cast `MES` to `DCI_MESForm` and add to the field directly. I still need to confirm that the field is reachable from the test assembly. If it is, the only other edit is a `using` for the `opc_ua.ui` namespace. Then `MES_Lots()` has no callers and can be deleted.

`MES` is probably held as a more general type, which is why the explicit cast is needed. If it ever isn't a `DCI_MESForm`, the cast fails with an `InvalidCastException`, which is a clearer failure than a missing-field lookup. The `Field` helper stays, because other tests may still use it.

The test should still pin the same behaviour. After `sendMachineStart` for `LOT-E`, the good count lands between 3 and 4. The lot's `ReceiveProductionMessage` total matches that good count. `tb_EQ1_Actual_Cou` rises by exactly that amount.